Panels identify themselves to the shared "ShowUIToScreen" event and to the open/close animation events with IDs pulled from several unrelated enums (EUI, CVointUIID, eUIID, CCUIPanelId, ED). The exchange panel should use the same single, central source of UI IDs as the other panels, so that the IDs it checks and dispatches stay consistent everywhere.

Today ExchangePanel casts (int)EUI.ExchangePanel in four places. Its two handlers return early unless the first event parameter matches it; one of them then dispatches "str_open_ui_animation" with that ID, and OnBtnCloseClick sends "str_close_ui_animation" with the same value. The trouble is that each panel picks its ID from a different enum. DropInfoPanel uses EUI, ChatPanel and ChargePanel use CVointUIID, RankPanel and TelcardRecordPanel use eUIID, and VIPPanel even uses an event enum, ED. Nothing ties these together, so two panels could probably share a value or drift apart from whatever opens them.

The fix is to use the one central set, CUIIDDefine.UI_EXCHANGE_PANEL_ID, for the filter and for both animation events. I'm not adding another cast or a local constant. The open, filter and close IDs must all be the same value, or the animation system will act on the wrong window. The sender of the show event probably has to pass this new ID too, and that still needs a check. A test should confirm the panel ignores other IDs and animates only on its own.